Two comments in the menu canvas script describe the per-frame refresh wrong. They say the menu labels and the ad reward message are refreshed from FixedUpdate, but that refresh runs in Update. The comments should name Update so readers are not misled about timing.

The summary on UpdateMenuScreen says it runs on every FixedUpdate as well as at Start. The comment in the ad-button handler says FixedUpdate copies the manager's new message into adMessage after the handler clears it. In this script that refresh is driven from Update, so both comments describe the wrong callback. That matters because FixedUpdate runs on the physics step and may fire zero or several times per frame. A reader who trusts the comment could reason wrongly about when labels or the reward text change, or could move logic into the wrong callback.

The fix touches comments only, and the behaviour stays the same. I make both comments say Update and keep the rest of the wording, including the mention of Start and the note that the message is cleared before the ad is shown. There is no behaviour to test. I should still check for other comments that mention FixedUpdate for this refresh.